The UI Frame helper file, like others in the project, imports the Welvavex.Base.Db card_list and card_info tables as if they were namespaces, and it carries stale using directives. These imports should resolve correctly, and the dead ones should go, so the code builds cleanly without a pile of unused imports.

This file imports Welvavex.Base.Db.card_list and Welvavex.Base.Db.card_info with plain using directives. Several sibling files in UData and elsewhere do the same with other Db tables. Those names are probably types, not namespaces, so a plain using directive cannot bring their members into scope. A using static directive can, and it keeps the call sites unchanged. Writing out the full names at every use would also work, but it would touch far more lines and clutter the code. The file also imports Welvavex.Logic.Arena and several Welvavex.Logic.UI sub-namespaces (PvE, EquipControl, BattleArena, CardControl, StageBattle) that it appears not to need.

I'll switch the two Db imports to using static and drop the dead imports. The other files need the same treatment. One case needs care: if two statically imported tables expose members with the same name, references to that name become ambiguous. The build is the real test here. Every touched file must compile, and the Db lookups must still resolve to the same members. Before deleting each import, I'll check it really is unused.